The PPTX reader has names that no longer say what they hold. The list of placeholder candidates is called "spans" although it holds sp and pic shapes. A variable named "uri" holds a relationship id. A helper stores its result in a temporary only to return it. The chart prefix "slidebeam-chart:" is written out as a literal in two places instead of using the writer's definition, so reader and writer can drift apart. I want these cleaned up without changing behaviour, so that files written earlier still import exactly as they do now.

The reader finds an inherited placeholder by building a list of every p:sp descendant followed by every p:pic descendant. It returns the first entry whose ph idx matches. If none matches, it returns the first whose normalised type matches, with type defaulting to "body". The list is called spans, which suggests text runs, not shapes. XfrmOf checks the element's own spPr/xfrm, then a direct p:xfrm, then the layout's and then the master's. It assigns that chain to x and returns x on the next line. In the graphic-frame reader, the r:id of the chart child sits in a variable called uri, even though it is a relationship id that goes straight into TryGetPartById. For pictures, the reader checks whether cNvPr's descr starts with "slidebeam-chart:". If it does, it slices that same literal's length off and passes the rest to PptxWriter.ReadChartJson.

None of this is a bug today. The literal prefix is the real risk. The writer produces the descr, and the reader repeats the string by hand twice, once for the check and once for the slice length. If the writer's prefix ever changes, or one of the two reader copies is edited alone, our own charts quietly come back as plain pictures. That happens because the JsonException catch falls through to the image path. I will use a single constant on PptxWriter, ChartMarker, for both the StartsWith test and the slice. That follows the way ReadChartJson already lives on the writer. I could keep a reader-local constant instead, but then there are still two definitions, which is the whole problem.

The renames carry no risk. shapes matches what the list holds. The comment about sp elements preceding pic elements stays, since the ordering and the idx-then-type preference do not change. relId matches the name the picture path already uses for its blip embed id. The two live in separate methods, but I will let the compiler confirm there is no clash in the graphic-frame scope. For XfrmOf I return the null-coalescing chain directly. The order of fallbacks is the same.

The one edge case that matters is the constant's value. ChartMarker has to be exactly "slidebeam-chart:", colon included, with an ordinal comparison. Otherwise decks saved by earlier builds stop round-tripping their charts. I need to check the writer's definition and its use when it builds descr, so that both sides really share it. The hyperlink handling and SetBounds call on the chart element stay as they are.

For tests, I want a round trip that writes a chart, reads it back and compares the fields. I also want a fixture whose descr is built from the literal prefix, to prove old files still decode. A malformed JSON payload after the marker should still fall back to a picture. The existing placeholder inheritance tests should still pass unchanged: idx match before type match, and sp preferred over an earlier pic. So should the xfrm fallback from layout to master.